The Sound toggle in the options screen saves the sound and music volumes, but the menu music and everything else that plays never picks them up. Muting or unmuting looks saved, yet after a restart the menu music still plays at its old volume. The volume settings need to reach the places that actually play audio, so the player's choice holds.

Right now the SoundVolume and MusicVolume properties go through the wrapper's own GetFloat and SetFloat, like every other key, so they are stored with the "sponge." prefix, as "sponge.SoundVolume" and "sponge.MusicVolume". The code that plays audio reads the plain "SoundVolume" and "MusicVolume" keys. So the toggle writes one pair of keys and playback reads another, and the setting never takes effect. I could change every reader to use the prefixed keys, but the readers are what define the shared keys, so I will make just these two properties call PlayerPrefs.GetFloat and PlayerPrefs.SetFloat directly. The default of 1f for an unset volume stays. The class summary currently says every key gets the prefix. I will reword it to name these two as the exceptions.

Values saved under the old prefixed keys will be ignored from now on. Players will probably see their volume go back to full once. The menu test should check that the toggle writes 0 and then 1 to the unprefixed keys. After restarting the Menu scene, it should check that the PlayBGM AudioSource's volume is 1, so the saved value is shown to reach playback.